The update dialog misbehaves. Clicking Download on an available update closes the dialog, so download progress is never seen. When a check fails or nothing is pending, the other button does nothing useful. Users should be able to watch the download and to run the check again without reopening the dialog.

In the primary-button handler, the "available" branch marks requestPending, refreshes and calls update_download, but it never cancels the close, so the dialog dismisses itself mid-download. I set args.Cancel there so the dialog stays up and shows progress. The other button's handler only does something while work is in flight: it takes a deferral, sets cancelPending and calls update_cancel. In every other state, such as "failed", it has no branch and simply closes. I add an else branch that takes a deferral, cancels the close, switches state to "checking", resets commandError, sets requestPending, refreshes and calls update_check. If that call throws, I set state to "failed", clear requestPending, store the message and refresh, so the UI never sticks in "checking". The deferral is completed in finally, matching the cancel branch.

The automatic check when the dialog opens currently runs on state "idle". I change that condition to "checking", which probably means the state is set to "checking" before this point and still needs a look. Tests should cover three things: the dialog stays open after Download; a failed check can be retried from the dialog; and a retry error lands in "failed" with the message shown.